The CSV import's field rules are not covered by any test. Nothing shows how quoted fields, bad or empty quantities, priority words or numbers, and the active column turn into list rows. A change to the parser could quietly corrupt imported shopping lists. I want a test that fixes how a mixed file imports, field by field.

Import is started from App.mnuImport. The user picks a file by name, a Progress dialog reports the count in LblResult, and MenuItem1 closes it. The rows then land in the list file that ApplicationData reads. Existing tests probably cover only the happy path, not the per-field conversions. I judge the column order to be description, quantity, unit, active, priority and note. Stored rows, after the id, read description, quantity, unit, priority, note and active. I'll confirm both orders against the import code before relying on them.

The test should write one small file that hits each rule once. It needs fully quoted fields, a non-numeric quantity ("x") and empty fields in "Jam". It needs priority given as words (low, normal, high) and as an out-of-range number (5). The active column needs values of "0", "yes", empty and "TRUE". A few lines exercise every branch. I'll assert the success message with its exact count of 4, so a skipped line shows up. Then I'll reopen Test.spl and join each row's ItemArray without the id. That way the check sees what was saved, not only what the list view displays.